The playout test for time announcements only passes where speech synthesis is missing. It expects the announcement to be skipped at once and the next track to be on air right after playout starts. On Windows the announcement is actually spoken, so the test fails there. It should accept either outcome: spoken or skipped, the announcement ends up played and the following track airs. Three rotation rules also have no playout coverage: looping the queue, deleting played items, and AutoDJ refilling from a watched folder. Each should have a test so regressions show up.

The current test, ATimeAnnouncementIsSkippedWhereSpeechSynthesisIsMissing, queues a TimeAnnouncement item followed by a one-second track. It starts playout and then asserts straight away that the announcement is Played and the track is OnAir. That only holds when System.Speech throws PlatformNotSupportedException and the item is passed over. On Windows the announcement really plays first. Just after StartPlayoutAsync the item is still OnAir and the track has not started, so the assertions fail. The test depends on the platform it runs on.

I don't want two platform-guarded tests. I would rather have one test that branches on what actually happened. If the announcement is OnAir after start, the time voice should be playing, which I check through BassAudioEngine.Instance.IsTimeVoicePlaying(). Otherwise it must already be Played. In both cases I then wait with Until for the track to reach OnAir. I give it a generous 20000 timeout, because a spoken time can take a few seconds. Once the track is on air, the announcement must be Played and CurrentTrack must point at the track's file. The test name should describe both outcomes.

Next, the rules. With LoopPlaylist on, two half-second tracks should play in turn. When the second reaches OnAir, waiting for the first to return to OnAir proves the queue wrapped around. At that point playout should still be running, and the second item should be back in Next. This complements the existing stop-at-end behaviour covered by TwoTracksPlayInTurnAndTheFirstIsLoggedWhenItEnds. With DeleteOnPlay on, a short first track followed by a longer one should leave exactly the second item in the queue once it airs. I compare the whole queue, so any extra or leftover item fails the test.

AutoDJ needs more setup. I create a temp folder with a one-second WAV that has a unique name, and register it as a watched folder with mode "Random". I turn AutoDjEnabled on and queue a single short track. When the queue runs out, the current track should become that refill file, and the last queue item should be marked IsAutoDjGenerated. The watched folder lives in the shared database, so I remove it in a finally block. Otherwise it could leak into other tests that read watched folders.

Timing is the main risk. I rely on Until polling instead of fixed delays. I keep the clips short so the suite stays quick, while leaving the default waits enough room. The watched-folder refill probably has to scan the folder and insert the track, which is another reason to wait on CurrentTrack rather than on a queue count.